Exception notification emails show the "Action to be Taken" text again under Property Name, Confirmation #, External Confirmation # and Type of Message. This repetition misleads whoever reads the alert. No reservation is involved at this point, so those fields should say plainly that they do not apply, and the message type should identify a reservation request. The same fix is wanted wherever this email template is built.

Right now the exception email body is built by concatenating labelled HTML lines. The four reservation-related labels (Property Name, Confirmation #, External Confirmation #, Type of Message #) are all filled with sActionItemToBeTaken. That looks like a copy-paste slip from the line above. As a result the action text appears five times and the reservation fields carry nothing meaningful. In this code path there is no reservation object or property/confirmation values to draw on, so I can't substitute real data. The honest output is a fixed "NA" for the three identifiers and a fixed "Reservation Request" for the message type. I'll add a short comment saying why they are constants.

The same block is duplicated in another class that builds sTriggerMailText, so I change both together to keep the emails consistent. Other places that build similar bodies probably need a look too. I'll leave the date line, the "Exceptiom" label and the standard-zone-name behaviour as they are. A test should assert that the generated body contains "Property Name = </b> NA" and "Type of Message # = </b> Reservation Request", and that the action text appears only once.